When the host plays the level, the round logic misbehaves. The round counter and spawner states come out wrong, most likely because objects run in the wrong order. Round 1 should end with every spawner off and show round 1. The next round should switch on only the first three spawners and show round 2. The spawners behind closed doors must stay off.

At the end of the scene setup, the six zombi_spawn components go onto zombi_spawn_kontrol, and spawners 5 and 6 start disabled. The round controller lwl_kontrol2 seems to get its place in Motor.nesneler from the scene's own order. Its Start resets the round count to 0, and that has to happen after the scene's zombies (the spawners' templates) have counted themselves. Its Update also turns all spawners on, and the doors then turn their own spawners off again, so the doors have to run after it. The order it has now probably breaks one of these two.

Rather than change the counting code in the scripts, I'll fix the order. I'll look up lwl_kontrol2 with bul, remove it from Motor.nesneler and add it back at the end. If the lookup finds nothing, I'll skip it. The doors still need a check to confirm they are added after this point, or the order between them and lwl_kontrol2 will be wrong. A test should load sahne20_build_input and wait 10.5 s, then expect zero spawners on and the text "lwl_yazi: 1". After 22 s more, it should expect three spawners on and the text "lwl_yazi: 2".